When dictation stops, the local variable that holds the multiline detection result has a cryptic name, `mulFin`, that doesn't match the surrounding comment's wording. Rename it so the stop-and-send path reads clearly to the next person maintaining it. Behavior must stay exactly the same.

In the stop path of DictationController, I read MultilineOf(s) into a local called mulFin before switching to Phase.Thinking. That value goes to either RunSegmentedAsync or RunPipelineAsync. The segmented path is chosen when SegOn is set, Seg has cuts, and SegBroken is false. The comment above already calls it "the multiline result". The abbreviation, with its unclear "Fin" suffix, makes readers guess whether it means "final" or "finished". Renaming it to multiline matches the comment and the method it comes from.

This is a pure rename of one local with three uses: the assignment and the two pipeline calls. The call order stays the same. The value is still read before SetPhase. Nothing else in the file or project refers to a local, so nothing else changes. Existing tests on which pipeline runs and which multiline flag it gets should keep passing unchanged. No new test is needed beyond confirming it builds.